The 24 V and 12 V radio handlers set the high and low voltage presets by converting double literals to decimal at runtime. The preset values (27.2/23 and 13.6/11.5) should be exact decimal constants in the source, so they read cleanly and avoid a needless double-to-decimal conversion.

Right now Radio24_CheckedChanged and Radio12_CheckedChanged assign NapiecieHUpDown.Value and NapiecieLUpDown.Value through Convert.ToDecimal on double literals such as 27.2 and 13.6. The Value property is decimal, so each assignment goes through a binary double first and then gets converted. That round trip probably lands on the intended value, but it is roundabout and hides the fact that these are fixed preset voltages. Decimal literals with the m suffix say exactly what is meant and are resolved at compile time.

I am changing only the four assignments. Napiecie and NapiecieL still read the controls back with Convert.ToDouble, and that conversion is needed because those fields are doubles. The values must still fall within the controls' Minimum and Maximum, or the setter throws. The values do not change, so that should hold as before. A quick check is to toggle each radio and confirm the controls show 27.2/23 and 13.6/11.5, with Napiecie and NapiecieL matching.